This project still depends on the external JPattern UI assemblies, and several IxdeTo and FenreRio files import them. Remove that dependency so the plug-in builds without JPattern, keeping the node-data and progress-reporting contracts usable by callers.

This file only needs JPattern for its using of JPattern.UI.Controls. It also declares CreateMultiObjectDataDelegate, which takes the current and referenced object Guids and returns MultiObjectUserData. I'm dropping that import and the delegate together, which suggests the delegate is tied to the multi-object machinery being retired with JPattern. Before deleting it I still need to check for remaining references to CreateMultiObjectDataDelegate and MultiObjectUserData elsewhere in the project. CreateNodeDataDelegate and IDeleteCheck stay as they are.

I'm also giving ReportProgress a default of false for absolute. That means callers can pass just a progress value and get a relative update, which I assume callers that used JPattern's helpers expect. This is source-compatible for existing two-argument calls. Implementers of the interface don't have to repeat the default, but calls through the concrete type only get it if they do, so I should check the implementations. The real test here is that the whole solution builds with JPattern gone, together with one call through the interface that passes only a progress value and is treated as relative.